The sales invoice's Print Address Label window has no test coverage. A user types a sales voucher number and presses Find; the grid should then show the customer's code, name, first address line and mobile number for that saved sale, and show nothing when no sale has that number. Nothing today checks that this lookup actually reaches the saved sale's party. A regression could print blank or wrong shipping labels, and nobody would notice. We want an automated test that drives the real window and confirms both the found case and the not-found case.

Part003 already holds tests that drive the application's windows inside the application's domain, through the Issue48 class. That class logs in as administrator and gives helpers such as Set, Click and Ui.Run. An existing method there saves an inventory transaction and reads it back. The address label window, frmPrintAddressLabel, has no such coverage, so I plan to add an AddressLabel method to Issue48 and a small fact class that calls it through Issue48.Run.

The window finds the customer from the sale's ledger. So the test needs a party and a sale that share a ledger. I use InventoryReportTests.Ledger("Customer") to get a customer ledger id. I save a Parties record with a random name, a code made from "P" plus the name's suffix, Address1 "1 Main Road" and MobilePhone "0500". Then I save a SALES InventoryTransactionMaster on that same ledger with a random six-digit voucher number in the current financial year. I fill every date field with today, because the master's save probably needs them. Building the data through the business objects, not raw SQL, keeps the test tied to how the application really stores a sale. The random name and number keep the test apart from leftover rows in a shared database. There is still a small chance that the voucher number collides with an earlier one, and that risk is worth noting.

Inside Ui.Run I show the form, find the grid dgvDetails, and enter two numbers in turn. First I enter "0", which no sale should have, press Find (the control is named button1), and record the grid's row count. Then I enter the saved number and press Find again. After that I read each grid row's SP.CODE, SP.NAME, ADDRESS_LINE_1 and SP.MOBILE cells. Those column names are what I expect the form binds. If the grid uses other names, the cell lookup throws, and then I need to check them against the form's query.

The edge cases I care about are the empty lookup and the possibility of extra rows. Reading every row after the second Find shows whether a lookup brings back more than the one customer. Asserting the whole array with Equal catches both duplicates and a miss.

The test should pin down three things. The "0" lookup gives "none 0". The real number gives exactly one row. That row reads code|name|1 Main Road|0500. No production code needs to change for this; only the test file does.